The code that builds ribbon categories and item bindings is cluttered with casts that do nothing. One picks the page category type in a conditional. The other reaches ContentTemplateResourceKey through two interface casts in a row. This noise makes the code harder to read and review. It should read plainly, and the ribbon should behave exactly as it does today.

When building the page category, the code casts the `new RibbonPageCategory()` branch of the `IsDefault` conditional to `RibbonPageCategoryBase`. It does this only so both branches share a type. Since the result goes straight into a variable declared as `RibbonPageCategoryBase`, a target-typed conditional can infer that type without the cast. That needs C# 9 or later, so I still need to check the project's language version. If the project is older, dropping the cast breaks the build.

In the template-binding helper, `source` is cast to `IRibbonIconBaseItemViewModel` and then to `IRibbonBaseItemViewModel` just to read `ContentTemplateResourceKey`. A single cast to `IRibbonIconBaseItemViewModel` gives the same result if that interface derives from the base one. It also must not hide or redeclare the property, which I should confirm. The first cast stays, so a source of any other type still throws InvalidCastException, and the comment above still holds. The template is still looked up once, when the binding is built.

There is no change in behaviour to test, only that nothing shifts. The default versus contextual category choice must still follow `IsDefault`. `BarItem.ContentTemplateProperty` must be bound only when the key is non-empty. A source of the wrong type must still throw.